The game's saved progress does not survive a restart. The interactive host writes to a fresh temporary folder on every launch, and the tests cannot simulate quitting and starting again. A second start on the same day should find the earlier progress and open the lobby without offering the daily prize again. Stars, gems and the last level should all carry over.

Right now every run gets a new GUID-named temp folder as persistentDataPath. In Host.Main this happens at startup, and in the GameTest constructor it happens during the reset. The engine reset, the clearing of delegate statics and the EasyMobile saved-game client reset all sit in that same constructor. So a test has no way to simulate "close the program and start it again" while keeping the same save folder. The host never sends OnApplicationQuit either, so anything the game saves on quit is probably never written. I'll give each test its own folder once in the constructor and move the per-start reset into a static Relaunch that leaves the folder alone. The host gets a fixed save directory under the current folder, and it sends OnApplicationQuit when its loop ends.

The test should play a level, skip the tutorial and shoot, then note the gems. After that it calls Relaunch and Start. It should check several things together: the state is LOBBY, the daily prize day pref is still 1, gems are unchanged, txtTotalStar reads "3/99", and clicking play goes to level 2. Whether saving happens mid-play or only on quit still needs a look.